The trophy page info code wraps its holder event handler in an explicit PageInfoHolderEventHandler construction when it subscribes and unsubscribes. This is noisy boilerplate that hides intent. The registration should read as plainly as possible while keeping exactly the same subscribe and unsubscribe behaviour.

Right now the constructor of CTrophyPageInfoImpl passes new PageInfoHolderEventHandler(this.OnHolderEvent) to SetEventHandler, and the finalizer passes a freshly built delegate of the same kind to RemoveEventHandler. C# converts a method group to the delegate type implicitly, so passing this.OnHolderEvent directly produces the same delegate. The explicit wrapper adds nothing and makes the lines harder to scan. Other places in the project probably use the same pattern and are worth tidying in the same way.

The one thing I have to keep is the removal semantics. The finalizer comment relies on the fact that delegates with the same target and method compare equal. A method group conversion still creates a new delegate instance with that target and method, so the removal still matches the handler added in the constructor, and the comment stays accurate. A test should check that after removal the holder no longer calls OnHolderEvent, and that tapping the panel still closes the page.